Several places that spawn prefabs still cast the result of Instantiate to GameObject, either with "as GameObject" or with a prefix cast. These casts are redundant noise. The spawning code in MapPoint and related classes should read cleanly, with the same behaviour as before.

In MapPoint, Unlock and the current-point setup call Instantiate on whatever _map.assetManager.GetGameObject returns, then apply "as GameObject". The generic Instantiate overload infers T from its argument. GetGameObject probably returns a GameObject, so the call already yields a GameObject and the cast does nothing. Worse, "as" would quietly give null if the types ever diverged, when a compile error would be better. Dropping the cast keeps the typed result and lets the compiler enforce the type. I prefer this to switching to an explicit prefix cast.

Before I rely on that, I still need to confirm that GetGameObject is declared as returning GameObject. If it returned Object, removing the cast would break the assignment to anim and currentPointAnim. The same cleanup applies to MapPiece.SetBg and PopupManager's Instantiate, where the prefab is probably typed as GameObject too. At runtime nothing changes, so a compile check and a quick smoke test that unlock and popup animations still spawn is enough.